The min/max limit validation rejects a dialog when the min is not below the max, even when one of the limit edits is hidden or disabled and its value does not apply. Users get blocked by a value they can't see or change. The min-below-max rule should apply only to limits the user can actually set.

Today `isOk(bool allow_empty)` first checks each edit with the per-edit `isOk`, which according to its summary only requires a number from shown and enabled edits. The pair check then compares min against max whenever all four controls exist, both texts are non-empty and both mode combos report `Item.LIMIT_ABSOLUTE`. Nothing in that pair check looks at visibility or enabled state. So a stale value left in a hidden or disabled edit can still fail the dialog, even though the user can't edit it and it probably isn't applied. I want the pair check to match the per-edit rule: skip it, returning true, unless both `ed_min_` and `ed_max_` are Visible and Enabled. I also want the doc comment to say so.

I prefer this to clearing the hidden text. The value should survive when the edit is shown again. The combo modes stay as they are. A test should put a min at or above the max in both edits, then hide or disable one of them and assert that `isOk` returns true. With both edits shown and enabled and both modes absolute, the same values should still return false.